Some local variables in the usage-log settings helpers have names that tell the reader nothing or mislead them. In GetFailedAttempts a registry value is called keyName. In GetAllowLogging two registry reads are called value and value1. In the username-extraction code the domain separator index is called sDomainLocation. Anyone reading or reviewing these methods has to work out what each variable holds. Please give these locals names that describe their contents. The behaviour of every method, including its current edge cases, must stay exactly as it is.

GetFailedAttempts reads the failed-attempts DWORD/QWORD from HKCU under the settings key and stores it in a variable called keyName, but it holds a value and not a key name. GetAllowLogging reads both the AllowLogging and BetaLogging values into value and value1. The condition that combines them is hard to follow, because you must keep track of which is which. The username routine stores the result of LastIndexOf on a backslash in sDomainLocation, which is a Hungarian-style prefix on an int. I will rename them to failedAttemptsValue, allowLoggingValue, betaLoggingValue and domainSeparatorIndex, which match what the comments around them already describe.

This is a rename of locals only. The parsing through ToString stays, the null checks stay, and the rule that BetaLogging only counts when AllowLogging is present stays. The -1 check and the Substring offset of +1 stay too. Existing oddities are left as they are. The comment already says that a null username makes LastIndexOf throw, and int.Parse can throw on a malformed registry value. Changing either would be a behaviour change, and this task is explicitly not that. I am not touching method signatures or Constants, including the odd spelling in UsageLogFailedAttmeptsValueName, because that name is probably used elsewhere and renaming it is a separate concern. All the renamed variables are method-scoped, so nothing outside these methods needs updating.

Tests, if any exist for these helpers, should still pass without edits. They are worth pinning down anyway. GetFailedAttempts should return the parsed count when the value exists. GetAllowLogging should return true when AllowLogging is 1, true when AllowLogging exists with another value and BetaLogging is 1, and false when AllowLogging is absent even if BetaLogging is 1. A domain-qualified username such as "DOMAIN\jdoe" should come back as "jdoe", and a bare name should come back unchanged.